The publish control code checks gateway results against a bare -1004 in three places to detect a timeout. That number means nothing to a reader and can drift from the gateway protocol's own definition of its timeout code. The checks should use the gateway protocol's existing named timeout code, without changing how timeouts are reported.

Today, three places compare a gateway result code with the literal -1004. When the start-publish result matches, the code raises StartResultException with the "Publish_TimeOut" resource and logs it through PublishLanHelper. The end-publish path does the same with EndResultException. The third check returns early when the code matches and CheckIsCancel() is true, so a cancel is not also reported as an error. All three mean "gateway timeout," but nothing ties the number to the protocol. I'll point them at GatewayProtocol.GATEWAY_TIMEOUT rather than add a private constant in this class, because a second definition could drift the same way. I still need to confirm that constant's value is -1004. Otherwise the timeout branches would quietly stop firing.

The comment above the cancel check still says -1004. It stays accurate if the values match, so I'll leave it. Behaviour should not change at all. Tests should confirm that a timeout result on start yields StartResultException with the timeout message, that a timeout on end yields EndResultException, and that a timeout during cancellation produces no second error.